Callers subscribe to and unsubscribe from the self-info and photo notifications on MessageBus through the wrappers `a` and `b`, whose names say nothing about what they do. Callers should use the clearly named methods directly, so registration and unregistration read plainly and the wrappers can go.

MessageBus already has `Register` and `Unregister`, and those keep the photo listener list. The static `a` and `b` overloads that take a FanRefreshListener do nothing but forward to them. This controller calls `ii.MessageBus.a(OnGetSelfInfo)` when it registers and `ii.MessageBus.b(OnGetSelfInfo)` in UnregisterEvents. PersonalInfoController does the same with OnGetPhoto. Calling the named methods directly keeps the behaviour the same. It also lets me delete the two forwarders, so nobody has to guess what `a` and `b` mean.

Once the forwarders are gone, every caller has to switch, including the other files that still call `ii.MessageBus.a` or `b`. Those need a search or the build breaks. I am not touching `ConfigRoot.GetInstance().a(OnChangeClub)`. It has no matching removal in UnregisterEvents, which is a separate question. A test should check that after registering, a loaded photo reaches the listener, and after unregistering it no longer does.